Levels never unlock any clothing. Every level-unlock slot is created empty, so reaching level 3, 5, 8 and so on gives the player nothing to wear. The six quests are just as unfinished: none has a name or a default goal, and their models wear an outfit made up from the quest's index instead of a designed one. The game should reward set levels with specific clothes, matched to the new store's special items. Each quest should have a readable name, a sensible goal and its own outfit, so the progression and the quest screen feel authored.

Right now the scene setup allocates 56 LevelUnlock objects and leaves each one at its defaults. The clothing setup will mark every unlock with a non-empty vaatekappale as a special, not-for-sale item, and the level-up flow presumably grants it, so empty slots mean nothing is ever unlocked. The quests fare no better. Each Taskit gets a vKoodi built from a formula on the index: 10+i, then i, i, i%3−1, -1, -1, i. That yields arbitrary combinations, though none is repeated, since the first field 10+i differs for every quest. The quests also get no nimi and no paaty at all.

I'll fill the unlocks from a compact table of "level type item" strings, split on spaces, rather than 22 separate assignments. This keeps the schedule readable at a glance and matches the space-separated style of the store's special-item list. Every level in the table stays below 56, so indexing into lvlUnlock is safe. The type names have to be the same strings the clothing code uses for its types (paita, housut, kengat, hattu, lasit, parta), or the lookup that marks them special will fail. The item indices have to stay below each type's count. For the quests I'll use three parallel arrays indexed by kind: names, default goals and outfit codes. The code is what the model wears, and every code has seven fields with -1 for an empty slot. AlustaTaskit probably overrides the goals of kinds 0, 1 and 5, and it draws the worker task for kind 4, so those defaults are only a fallback. I'll note that in a comment so nobody trusts them as final.

A test should level the player from 2 to 3 and check that lasit 1 is saved and announced as "Glasses 2". It should also check that the unlocked items are marked special and cannot be bought. For the quests, the test should check that each model's HaeVaateKoodi returns its designed code.